Several UI test classes each carry their own private copy of the same helpers: building a typed DataTable, reading a form member, answering message boxes and acting on an open dialog. The copies drift and bloat every test file. The wanted outcome is one shared definition that all test classes use, so a fix lands in one place.

In AdminTests, the Table helper adds a named DataTable to a DataSet. It adds integer, boolean and text columns from comma-separated name lists, skipping empty names, and makes the first column the primary key. The same function appears word for word in PurchasingTests, ProductTests and StockAreaTests. Several of those files also repeat Member, AnswerMessages and WhenOpen. Keeping copies in step by hand is the problem. For AdminTests the job is only to drop its private Table, since its Control helper does not appear in the other copies I'm touching and can stay here.

I'd rather move these into one shared test helper module than keep the private copies or use a base class, because a module keeps the existing call sites Table(ds, ...) compiling without qualification, while a base class would force an inheritance chain. The shared version has to keep the exact signature and behaviour: optional boolean and text lists defaulting to empty, the blank-name filter, and the first-column key. The AdminTests calls to Table still need a look to confirm they resolve to it. The existing tests passing unchanged is the check, and no new assertion is needed.